Some chart tests assert exact pixel positions. One checks that the price panel's top and bottom pixels match a scale padded by a tenth of the high–low range beyond the bar extremes. Another checks where the last-price label is placed. These tie the tests to layout details instead of behaviour. The tests should check only what matters: daily bars, the volume panel and the label's text and colour.

The daily chart test builds a chart from 30 bars. It checks the volume series sits on panel 1, the record count is 30 and the last volume is 30. It then works out max High and min Low, adds an offset of one tenth of the range, and expects get_PanelY1(0) and get_PanelY2(0) to equal GetYPixel at max plus offset and min minus offset. The label test reads fields from the label by reflection. Besides Value ("N2" of 109) and Color (Lime), it pins X to GetXPixel(9) and Y to the smaller of GetYPixel(0,109)+15 and PanelY2(0)-15. These pixel checks repeat how the chart computes its scale and placement. Any change to padding or layout would break them without any change a user cares about.

I'll drop the pixel assertions and keep the panel, count, volume, value and colour checks. I'll rename the daily test so it no longer claims to verify the scale. The label's field access by name stays as it is. Other test files are being cleaned up alongside this, but each is its own concern. The remaining assertions should still show the bars and the volume panel exist and the label carries the right text and colour.